Integer instrument parameters show up in the UI without their current value, because the display property never reads the parameter. The field should show the parameter's live value, the way other bound properties do, so users can see the actual setting before editing it.

Right now CreateDisplayProperty builds an IntValue with the facade, a label from GetLabel, no tooltip and the read-only flag. It also sets CommandWhenChanged so that edits go out through GetCommand. The comment even says that no DataSource is set here, so the property has no way to read parameter.value. Writes work, but the displayed number never reflects the parameter. The fix is to give the object initializer a DataSource lambda that returns parameter.value. A lambda rather than a copied value means every refresh re-reads the live value. I'll also drop the now-wrong sentence from the comment and keep the part about limits coming only from IRangedValue of int.

Edge cases: read-only parameters now show their value too, which they need most since they can't be edited. Ranged parameters still get their bounds elsewhere, and I should probably check that setting DataSource doesn't interfere with how those limits are applied. A test should check that the property's displayed value matches parameter.value, that it updates after the parameter changes, and that changing the value still goes through GetCommand.